Moving a Gmail message to a folder that has no matching Gmail label goes wrong: the request either tries to add the raw folder name as a label, or adds and removes INBOX at the same time. The move should always at least take the message out of the inbox. Also, applying or removing a label on Gmail messages reports failures that do not match what actually happened.

In the action-to-label mapping, MailAccion.Mover builds its add list as EtiquetaGmail(request.Carpeta) or, failing that, request.Carpeta itself or "INBOX", and its remove list as INBOX. When the folder does not resolve, we send Gmail an arbitrary folder name as a label id, which it will probably reject. When Carpeta is null we ask it to add and remove INBOX in the same call. I want to add a label only when EtiquetaGmail returns one. Otherwise the add list is empty and INBOX is still removed, so an unmapped destination acts like an archive rather than a failed or contradictory request. I use a pattern match on the result so the resolved label is captured once. Tests should cover three cases: a mapped folder, an unmapped folder (empty add list, INBOX removed), and a null Carpeta.

In the labeling path for Google mailboxes, e.fallas is set to mensajes.Count minus the result of CambiarGmailAsync. That result probably is not a count of successes in the sense this subtraction assumes, or failures are already counted as each change is applied, so the number comes out wrong. I am dropping the assignment and just awaiting the call, which matches the non-Google branch where only PonerAsync runs. I still need to check how CambiarGmailAsync and CambioDe record errors, so that real failures still reach fallas. A test should confirm that a fully successful Gmail batch reports zero failures.